The general shop's quantity buttons miscount. With enough money, the "+10" button often adds fewer than ten units. Food can be selected past the carried food cap because the cap check ignores the units already selected. When food stock is sold out, the food entry's sold-out mask does not appear, so the item still looks available. Quantity selection should respect both money and the cap, and sold-out food should be visibly locked.

The +1 path and the +10 loop both decide whether another unit may be added. For food (SelectItem 200), they require FoodStock > SelectCnt and DataSto.food < 9999999. That cap test looks only at the food already carried, not at what is already selected, so the selection can push the total past the cap. The check should be DataSto.food + SelectCnt < 9999999. That keeps the surrounding comment's rule of comparing against the count before it increases, but now the count includes the pending units.

In the +10 loop, the money test uses SelectPrice * (SelectCnt + i). SelectCnt has already grown on earlier passes, so adding i counts those units twice. Once that overstated cost goes over DataSto.money, every later pass fails. The real next cost is SelectPrice * (SelectCnt + 1), the same test the single-step path probably uses. With that, the loop stops only at a true money, stock or cap limit. I'll drop the comment that explains the shortfall.

The sold-out mask uses GameObject.Find with the full path down to Mask. As far as I know, GameObject.Find skips inactive objects, and the mask starts hidden, so the lookup probably returns null and SetActive would fail. Finding the active FoodNode and then calling transform.Find("Mask") reaches an inactive child.

Tests should check that +10 adds a full ten when affordable and stops exactly at what money allows. They should check that food selection stops at the cap. They should check that a zero FoodStock shows FoodNode/Mask.